In the barcode designer's size panels, the spinners' minimum and step are computed in a fixed unit (millimetres here) even when the label shows inches or another unit. The minimum and step should be one printer dot in the unit the user actually sees, so spinning stays consistent with the printer.

This control sets txtModuleWidth and txtModuleHeight so that MinValue and Increment share one value, GlobalConsts.GetMinIncrement(m_nPrinterResolution, eMeasureTypes.mt_MM). The display format, though, uses GetUnit(m_nMeasureType). Whenever the measure type isn't millimetres, that floor and step are probably wrong for the displayed unit. The step then no longer matches one printer dot, and the minimum may land too low or too high. Other designer panels have the same flaw, some hard-coding inches instead, so I'm fixing them together.

The simplest fix is to pass lbcd.m_mbcp.m_nMeasureType. It's already used for the unit suffix, so the step and the label can't drift apart. I'd rather not convert the millimetre value afterwards, because GetMinIncrement already takes the unit. A test should switch the measure type between units and check that MinValue and Increment equal GetMinIncrement for that unit. It should also check that they still match each other.